Several members used in this part of the spreadsheet code have short, unclear names. One is the chart's inner wrapped object, read as spreadChart.c. Another is the helper that computes a bounding range over cell references, called as sheetView.m_b. These names make validation and shape-selection code hard to read and maintain. They should read by purpose, with behaviour unchanged.

In the shape-selection handler, the code casts spreadChart.c to ICompositeShape. It then walks the children to decide selection. In the data-validation path, sheetView.m_b(invalidCells3, out ranges) and sheetView.m_b(invalidCells2, out ranges) are called. It returns a single CellRange covering the invalid cells, which is unioned and used to refresh and undo. Nothing is wrong functionally. But c and m_b say nothing, and m_b is also the name of an unrelated UndoManager method on a nearby line, which invites confusion. I rename the chart member to _WrappedChart and the SheetView method to GetBoundingRange.

This is part of a wider renaming across SheetView and related types. Other examples are m_n becoming CreateClipboardDataObject, gb becoming serializedVersion, and fu becoming IsLoading. So every call site of the old names in other files has to move together, or the build breaks. I leave UndoManager.m_b alone here, since that is a separate member and still needs its own look. Signatures, the out parameter and the null checks stay the same. Existing data-validation and chart-selection tests should pass unchanged. A compile across the project is the main check that no reference is missed.